The skybox material controller wraps each read of the skybox's _Tint color in an explicit Color32 cast, in the "Skybox/6 Sided", "Skybox/Cubemap" and "Skybox/Panoramic" branches. The cast clutters the code and can change the tint, so it should go. Reading the tint should assign the material's color directly, matching the broader removal of needless casts elsewhere in the project.

Right now, for each of the three skybox shaders, the component calls RenderSettings.skybox.GetColor("_Tint") and forces the result through (Color32) before storing it in _Tint. Exposure, rotation and the textures are read straight through. I still need to check the declared type of _Tint. Unity converts implicitly between Color and Color32 in both directions, so the code compiles either way. If _Tint is a Color32, the cast only repeats what the assignment already does. If it is a Color, which is probably the case, the round trip quietly rounds each channel to 8 bits and clamps it to the 0–1 range. That would lose precision and any HDR tint above 1.

Removing the cast in all three branches and assigning GetColor directly fits the same cleanup in the other scripts. There, (bool) casts on Unity objects and NetworkServer.active, and the (object)/ParameterOverride casts in the RampFog setup, are being dropped in favour of the plain expressions. I'll leave the exposure, rotation and texture reads alone. A test should set a skybox material with a non-8-bit or above-1 tint and check that _Tint matches GetColor exactly. If _Tint is a Color32, the test should instead confirm the stored value is unchanged from before.